The FuncRef classes with four parameters wrap every argument and return value in extra casts: an (ARGn) cast in front of _FuncUtil.DynamicCast<ARGn>(...) in Invoke(object[]), and an (object) cast in front of both the lambda parameters and the result of func(...) in every Convert overload. These casts appear to add nothing, and they make already dense expressions harder to read and review. The casts should go, in this class and in its sibling arities, without changing any behaviour. That covers argument defaults, the tempArgs fallbacks, and the dropped fifth argument.

Invoke(object[]) in this class handles three cases. A null function gives default(RET). A null args_ array calls the function with four defaults. Otherwise each position is filled from args_ when args_.Length is greater than that index, and with default(ARGn) when it is not. Each filled value goes through (ARGn)_FuncUtil.DynamicCast<ARGn>(args_[n]). The Convert overloads build wrapper FuncRefs whose lambdas pass each supplied parameter through _FuncUtil.DynamicCast<ARGn>((object)an). Positions the caller does not supply are read from _FuncRef.Internal._FuncRefStaticArgs.tempArgs. The whole call is wrapped in _FuncUtil.DynamicCast<RET_>((object)func(...)).

My reading is that DynamicCast<T> takes an object and returns T, so both kinds of cast are redundant. The outer (ARGn) casts a value that is already ARGn to ARGn. The inner (object) only spells out a conversion the compiler makes anyway when it binds an argument to an object parameter. Boxing of value-type arguments and results still happens, just implicitly at the call. Dropping the casts should leave the emitted calls the same.

Before I rely on that, I need to confirm DynamicCast's signature. If it has another overload, or a generic source-type parameter, the (object) casts may be choosing the object version, and removing them could silently route calls elsewhere. That matters most for the a0…a3 parameters, whose static types are ARG0_…ARG3_ rather than object, and for func's RET result. The tempArgs elements are probably already object, so removing casts there changes nothing either way. The ternaries in Invoke stay well typed without the (ARGn) casts, because both branches are ARGn: DynamicCast<ARGn> on one side and default(ARGn) on the other.

I am taking out the casts rather than adding a typed helper or restructuring the wrappers, because nothing here is broken. The aim is readability with zero behavioural risk. Introducing new helpers would widen the change and touch the semantics I want to keep fixed. The odd existing formatting of these expressions, including the stray leading commas and the mixed indentation, can stay. Reflowing it would bury the real change in whitespace noise. Comments describing the tempArgs behaviour stay as they are, because the behaviour they describe does not change.

The same pattern exists in the sibling FuncRef classes for three and five arguments, and they need identical treatment so the family stays consistent. In one of them, Invoke() passes (object[])null to Invoke. If that cast goes too, I need to check that a bare null still binds to the intended Invoke overload and does not become ambiguous. I should also search for any remaining (object)-before-DynamicCast or (ARGn)-before-DynamicCast pairs so the cleanup is complete rather than partial.

Tests should pin down that behaviour is identical before and after. Invoke(object[]) should be checked with a null array, an empty array, and arrays of length one through four and longer. Missing trailing arguments should get defaults, and entries beyond the fourth should be ignored. Value-type arguments, including conversions DynamicCast performs between numeric types, should still arrive correctly. For each Convert arity, tests should confirm three things: caller-supplied arguments are passed through, unsupplied positions still come from tempArgs as set by the most recent Invoke, and the fifth argument in the five-parameter Convert is still dropped. Value-type returns should still convert through DynamicCast<RET_>.